On the feed inlet sheet, a user cannot change a zone's name, description, inlet or outlet nozzle diameter, tower diameter or tower area. These values can be read but not entered. Changing the pipe orientation does not refresh the column, and the pipe style label reads "Horizontal" for a vertical pipe and "Vertical" for a horizontal one. Edits to these fields should be accepted in the user's display units, kept as entered, and recalculated at once. Renaming a zone that already had a name should count as a change, and the orientation label should be correct.

In clsFeedPar, ZoneName, Description, InletNozzleDia, OutletNozzleDia, TwrDia and TwrArea are read-only. Each getter either returns the stored field or divides the SI value by the converter factor: TwrDiaConversionFactor for the diameters and AreaConversionFactor for the area. Nothing lets the sheet write these values back. isPipeVerticalSet stores PipeVertical and does nothing more. strPipeStyle has its branches swapped, so it returns "Horizontal" when PipeVertical is true.

The missing piece is a setter for each of these fields, plus two bugs. I make each property read-write. The numeric setters multiply the incoming display value by the same factor the getter divides by, so the value round-trips and the record stays in SI. Each setter also raises the matching entered flag. For the nozzles that is InletNozzleIdf and OutletNozzleIdf; for the tower it is TwrDiaFlag and TwrAreaFlag. The flag matters most for area. TwrAreaM2 returns the stored area only when isTwrAreaSet is true and otherwise falls back to the circle of the tower diameter. Without the flag, a typed area would be ignored, assuming isTwrAreaSet reads TwrAreaFlag, which I still need to confirm.

Unlike the load-rate setters, these setters raise UpdateAndCalculate(intIndex). The load setters deliberately only store SI values because every derived figure is recomputed on read. A geometry or name edit, however, needs the column redrawn, and the event is how the sheet learns that. I reword the comment on VapMassRateKgHr to say "the load setters", so it no longer claims that no setter raises the event. I considered having the sheet redisplay the column itself after each write, but that would repeat the redraw at every call site. isPipeVerticalSet gets the event too, because orientation changes what the sheet should show. I still need to check that the sheet's handler for UpdateAndCalculate redraws the column for that index.

For ZoneName and Description, I set ZoneNameChanged or DescriptionChanged only when the existing value has a length greater than zero. The first name entered into an empty zone is then not reported as a change, but replacing one is. Len treats an unset string as zero length, so a fresh record does not fault. Setting a name to the same text still marks it as changed, and I leave that as it is. As the class comment says, indexes are not range-checked, so an out-of-range intIndex throws IndexOutOfRangeException from the setter just as it does from the getter. A nozzle diameter of zero is stored as entered. The velocity helpers already return 0 when the area is at or below KGSConstants.TINY, so that case should not divide by zero.

Fixing strPipeStyle only swaps the two strings so that a true PipeVertical reads "Vertical". Any caller that worked around the inverted label would now be wrong, so I need to check the uses of strPipeStyle.

A test should set each numeric property in a non-SI unit system and read it back unchanged. It should check that the SI field equals the value times the factor and that the matching flag is true. After setting TwrArea, TwrAreaM2 should return the entered area, not the diameter circle. One UpdateAndCalculate should be raised with the right index for each of these setters and for isPipeVerticalSet. The first name set on an empty zone should leave isZoneNameChanged false, and a second set should make it true; Description should behave the same way. strPipeStyle should give "Vertical" after setting vertical to true and "Horizontal" after setting it to false.